The class that stands for a card tribe or genealogy is named CardRecord3. The name says nothing about what the class means, so code that handles tribes is hard to read and search. Give the class a name that says it is a tribe, and keep behaviour the same.

The class summary already says it represents a kind, and everything that uses it treats it that way. Some examples: DeckPrinter2 joins deck cards' Tribes by Keyword, the ability parsers look up CardRepository.Colors.Tribes by keyword, and GenealogyStatusView keeps the selected records. In this filter file, CardLookup.Card gives the source for each drop-down item, and the filter keeps it in sourceFilter. The name CardRecord3 hides all of this, so the fix is a plain rename to Tribe across the whole project: the class and its constructor, CardLookup.Card, the ability entries, the matcher predicates, ResourceTally.Record, and the arrays and lists in the view.

I'm choosing a rename over a wrapper or alias so that nothing keeps the old name alive. The comparisons stay reference equality, and the merge-by-keyword caveat in this file stays true. I only reword that comment so it names the type. Nothing should change at runtime. The check is that the solution builds with no CardRecord3 left, and that tribe filtering and printing still behave as before.